The debug console's command line and the end-of-session e-mail sign-up build their keyboard fields through their own small private routine. Every other keyboard field in the host is built through the shared keyboard-field builder. That private routine only wires an input field to its text, with no keyboard mode and no starting text, so these two fields can set up or behave differently from the rest. Both fields should be built the same way as the other keyboard fields, using the standard keyboard mode and starting empty. Their wiring into the console command and the sign-up panel should stay the same.

Today BuildDebugConsole creates a "CommandLine" child under the console and passes it to the private TextField helper. That helper adds a KeyboardInputField, points its m_TextComponent at a "Text" child, adds a KeyboardField and sets the field's m_InputField. KeyboardDebugCommandComponent then goes onto that same line object, and its submit button is looked up as a "Submit" child of the line. BuildEmailSignUp does the same for an "Email" child of the panel. The shared BuildKeyboardField takes a parent, a name, a Keyboard.Mode and a starting string. It is probably what gives other fields their keyboard mode and whatever else the plain helper skips, and that difference is the real problem.

Rather than extend TextField to take a mode as well, I will route both call sites through BuildKeyboardField with Keyboard.Mode.Standard and string.Empty, then delete TextField. Keeping two builders would only let them drift apart again. For the console, the command component and the "Submit" lookup now hang off field.gameObject instead of a separate line object. That only works if BuildKeyboardField creates the named child under the parent and puts the KeyboardField on that child, not on some deeper node. I still need to check this in its body; otherwise the "Submit" button would not be found. It also probably looks up a "Text" child the way TextField did, which is worth confirming so the field still shows its text.

Nothing else should need to change, since TextField is private and has only these two callers. A test should build both UIs and pin several things down. Each field should carry the standard mode and start empty. The command component should sit on the same object as its field, with m_InputField and m_SubmitButton both set. The sign-up's m_EmailField should be a field under the still-hidden panel.